The signatures of the general-authorization methods in the business layer have changed. The list method now takes extra filter arguments, and the insert method now hands the new id back as an output. The security screen that maintains authorizations by user still calls both the old way, so the project no longer builds. The screen should load and save assignments exactly as it does today. Its unused imports should also be removed while it is being touched.

Right now the screen fills lLisAutorizacionUsuario by calling LN_tautorizacion_general.getListartautorizacion_general with a single argument, the code from Txtautorizacion_codigo.Caption. When saving, it calls setInsertartautorizacion_general(Con, ref id) and returns true on success. The business layer now exposes one list method with three parameters. The menu windows call it with a type plus a company or user, and pass null for the third. Insert now declares the id as out. Both call sites here break because of that.

The smallest fix that keeps today's behaviour is to pass null for the two new parameters. That should mean "no extra filter", but I still need to check in the logic layer that null is really treated that way, so the list for a code isn't silently narrowed. The other authorization screen is moving to the same call with two nulls, so the callers stay consistent. I'm not adding overloads or default values. For the insert I switch ref to out. The method now has to assign id, and the caller no longer needs to initialise it first. The id variable stays declared before the call, and any earlier value is simply overwritten.

I'm also dropping the unused using directives: Utils.Controls, XtraBars.Helpers, Ribbon.ViewInfo, XtraBars.Utils, Virtualization and XtraEditors.Customization. The build will confirm that nothing relied on them. A test should check two things. First, loading an authorization code returns the same rows as before. Second, saving reports success and produces a real id for the inserted records.